The activities test only checks the server. It sends the reward claim packet directly and reads the reply, so it never uses the activity window that players actually use. In that window, the receive button follows the wrong entry state, and a finished entry cannot be claimed from its row. The test should go through the window instead. A finished entry should show its receive button, and pressing it should pay the reward into the bag once. The button should then go away, and pressing it again should pay nothing. The server should still refuse a repeat claim and an unfinished entry.

Right now WonMissionsFinishAnEntryThatLightsTheDotAndPaysOnce wins missions and checks that ActivityService lights the dot. It then calls Claim(1, 1), which sends GetActivityRewardPacket directly, and asserts errorCode 0 and an amount of 3 in the reply. That proves the server pays, but it skips ActivityDetailItem completely. In ActivityDetailItem, the Received and Finished cases are swapped: the receive button shows for entries already received, and AskActivityReward only proceeds for Received. I'm fixing that mapping. AskActivityReward also passes ActivityManager.Instance.MainActivity, which may be null when the window opens on its own, so I'll fall back to the view's MainActivity. A test that stays at the packet level can't catch any of this, so I'm moving it into the window.

The plan is to change to the homepage, wait for HomepageView, and open ActivityViewWindow.OpenByResources. I'll add a helper that returns the window's ActivityDetailItem rows whose receiveButten is active and whose unfinishedButten is not. It returns an empty array while ActivityView.Instance is null, so polling before the window exists is harmless. That helper needs UnityEngine for the component search. I'll wait for exactly one such row and record the bag amount of item 1703000085. Then I call AskActivityReward on the row, wait until no rows show a receive button, and check that the bag rose by 3.

The edge I care about is a second press on the same, possibly stale, row. I'll call AskActivityReward on it again, run 30 frames, and check the bag is unchanged. That holds whether the client guard or the server stops it. The direct Claim(1, 1) and Claim(1, 2) refusals stay, so the server side is still covered for a repeat claim and an unfinished entry. Whether the confirmation callback in AskActivityReward runs without user input probably needs a check.